When a field object is created with a parent, it gets linked to the parent's own parent rather than to the parent itself. Children then attach to the wrong object, or to none, once links are resolved. New objects should point at the parent they were created under.

In both creation paths that accept a parentData, the new fieldObject gets Parent_ClientKey set to parentClientKey. That is correct. But Parent_UniqueKey is copied from parentData.Parent_UniqueKey, so the child inherits its grandparent's key. The comment above the first path even states this on purpose: the object "takes the parent's own Parent_UniqueKey, not the parent's unique key". SettingParent later resolves links from Parent_UniqueKey, so the child ends up attached one level too high. For a top-level parent that carries no key of its own, the child is left with no parent at all. The two keys also disagree, since the client key names the parent and the unique key names the grandparent.

The fix is to use parentData.FieldObject_UniqueKey in both places and rewrite the comment. I won't change SettingParent to climb one level instead. That would bake in a wrong stored value, and it would break objects whose keys are already correct. Saved data written under the old behavior probably holds grandparent keys, and that still needs a look. A test should build a child under a parent that itself has a parent, then check that Parent_UniqueKey equals the parent's FieldObject_UniqueKey for both creation paths.